The asset server's base address is fixed at compile time, so the app can only fetch zips, asset lists and bundles from the remote host. A local harness that runs the data-load screen needs to point the game at a local folder at startup. Without that, tests can only reach the network-error path.

Today `_URL_S3BASE_PATH` in `AssetBundleConst` is a `const string` holding the https address of the asset server. Every download URL is probably built from it. A const is baked into callers at compile time, so nothing can change it at run time. A harness that sets up a data folder has no way to redirect the download code to a `file://` folder it controls. Any run of the data-load sequence ends at the zip-list request failing.

The smallest fix is to make it a `public static string` with the same default, so production behaviour does not change. I would rather not add a new setter or config layer, because the field is already public and read by name. The startup `Setup` can then assign a `file://` URI built from the data path. That URI should be absolute and use forward separators, so the code that joins URL parts with `_CHAR_URL_SEPARATOR` still yields valid paths. I still need to check that nothing uses the field in a const-only context, such as attribute arguments, `switch` labels or default parameter values, because those would stop compiling.

A test should check that a data load reads a ziplist from the local folder and unpacks the named zip's entries, rather than showing the network-error dialog.